In the MGG01 report script, the header, footer, sorting, printing and sub-algorithm calls are made through `base.`. That sends them straight to the inherited engine routines and skips the script's own versions of those members. The report should run these calls through its own instance, so whatever those members add for this algorithm actually takes effect, while the report output stays as it is.

Today A91 prints the opening row with `base.DruP("p12", base.poc_rap)` and A92 prints the closing row with `base.DruP("p12", base.kon_rap)`. A00 calls `base.RunAlgor(raport, 90)` and `base.RunAlgor(raport, 91)`, registers `base.Header(raport, 91)` and `base.Footer(raport, 92)`, and sorts with `base.SqlSorti("t", TOrder, TKumul)`. Qualifying with `base.` binds each call to the parent's member at compile time. If the script class declares its own `DruP`, `RunAlgor`, `Header`, `Footer` or `SqlSorti`, probably as wrappers that pass the algorithm instance to the shared helpers, that code is silently bypassed. The helper class is gaining a `SqlSorti(AlgorBase algor, ...)` overload that forwards to the plain one, which fits that pattern. The fix is to call these five members through `this.` and to keep `base.` for fields such as `raport`, `poc_rap`, `kon_rap`, `TOrder` and `TKumul`.

I am leaving `base.RunAlgor("NAGLOWEK1")` and `base.Tabl(...)` as they are. Whether either one needs the same routing still needs a look. Nothing in the order of operations changes. `poc_rap` is still cleared after the first run of 91, and `kon_rap` is still set only after sorting. A test should pin down three things: "Początek raportu" appears on the first page header only, "Koniec raportu" appears only in a footer printed after the sort, and rows are ordered by field 26 with cumulation `{8,0}`.